When the player picks a portrait or a company logo, the rivals are meant to draw theirs from what is left, so that nobody shares the player's choice. This only works the first time. After that, the pools of free portraits and logos keep their old leftovers and gain a fresh copy of every entry. The player's own pick then stops being held back, so a rival can end up with the same portrait or logo as the player. Each draw should start from the full set, with only the player's choice held back.

In the player branch, the code takes the player's entry out of UIAnimationManager.Instance.PlayerImageCount and then lets every competitor run CompetitorProfileSetting, which probably takes the rivals' picks out of the same list. Then it appends 0 to 8 again. The trouble is in how the entry comes out. The code removes PlayerImageCount[PlayerProfile], the value at that index, and not the value PlayerProfile itself. That only matches while the list still holds 0 to 8 in order. Because the refill appends without clearing, the list grows after the first pass: the rivals' leftovers sit in front of a fresh 0 to 8. On the next pass the index points to some other value, the player's number stays in, and a rival can draw it. Duplicate entries also skew later draws. CompanyLogoCount and CompetitorLogoSetting follow the same pattern with CompanyLogo.

The fix needs both halves. Removing by value (List<int>.Remove(PlayerProfile)) makes the exclusion correct no matter how the list is ordered. Clearing before the refill keeps the list at exactly one copy of each entry, so the next pass starts from a clean set. Removing by value alone would still leave duplicates. After the clear and refill, the value being removed is always present.

A test should pick a portrait and check that no rival gets it. It should then pick again, probably the case where this runs more than once, and check that still no rival gets it and that PlayerImageCount ends with one entry per portrait. The same checks should be made for logos.